The XSet row readers give the ordinal for the XSetID column vague or misleading local names, such as rowOrdinal or ppIDOrdinal. The names should say which column each ordinal belongs to, so the mapping code is easy to read and check.

In this reader, the ordinal for the "XSetID" column is stored in a local called rowOrdinal. Every other ordinal is named after its column: parentXSETIDOrdinal, linkIndOrdinal, categoryCdOrdinal. The outlier makes the assignment to row.XSetID read as though it pulls from some generic row position rather than from a specific column. Other readers in the same namespace have the same problem, and some use ppIDOrdinal instead, so I want one consistent name, xsetIDOrdinal, across all of them.

This is only a rename. GetOrdinal is still called with "XSetID", and the value still goes through GetInt32 into row.XSetID. The code behaves the same, including throwing on a NULL XSetID. I have to rename both the declaration and its single use in the loop, or the build breaks. The compiler will catch any reference I miss. Existing tests that read rows should pass unchanged. The only thing worth checking is that each reader still maps XSetID and ParentXSETID to the correct properties.